When the build menu first opens and no building is chosen yet, its condition markers may already be visible. These are the "already built HQ", "not enough ore", "not enough power" and "requires HQ" markers. The panel should show none of them until a building is picked, and then only the one that applies. The base-building test should check this visible state, not only each marker's own active flag.

The test currently checks m_requireBuildHQGO.activeSelf and m_alreadyBuildHQGO.activeSelf after a building is clicked. activeSelf only reads the marker's own flag. A marker could report active while sitting under a hidden parent, or show when it should not, and the test would not tell the difference. The scene builder fills the markers straight into the panel's transform. Nothing groups them under a parent that stays hidden until a choice is made. I'm adding a BuildingInfoList child, m_buildingInfoListGO, to hold the costs and markers, so the panel can hide or show them as one group. That is simpler than switching each marker off one by one.

The test should therefore use activeInHierarchy. Right after BuildBtn, before any choice, none of the four markers (HQ built, ore, power, require HQ) may be visible. After choosing Refinery, require-HQ must be visible. After the HQ exists and HQ is chosen again, already-built-HQ must be visible. I'm putting the panel into a local so the checks read cleanly. The panel code probably needs to toggle the new group when a building is chosen, and that still needs a look.